The fighter statistics screen's group panel is not set up when the scene is built. Its buy-new-slot object and buy button are not wired, so buying a new fighter slot does nothing. Its scroll view has no ball indicator controller. Switching to the group tab does not refresh the panel. The group panel should work like the gym panel on the same screen: the buy button purchases a slot, the scroll shows its indicator, and the tab keeps the panel current.

The scene builder runs one Build* routine per screen. For the FighterStatisticScreen it only calls BuildGymUpgradePanel. That routine assigns the gym's serialized fields, wires the unlock button to a handler, and adds an onClick delegate on GymTab that calls UpdateGymPanel on FighterStatisticScreenView. Nothing does the same for the GroupPanel child "_groupPanel". Its "_buyNewSlotObject" field stays unassigned, its BuyButton has no handler, its ScrollViewScaleCenteredChild under "_scaleScroll" has no "_ballController", and GroupTab never triggers a refresh.

I'll add a separate BuildGroupPanel and call it right after BuildGymUpgradePanel, reusing the existing Child, Button and Set helpers. Putting this inside the gym routine would mix two panels, so I keep them apart. BuyButton goes to OnBuyNewFighterSlotButtonClick. A BallLabelController is added on the "Balls" child and assigned as the scroll's ball controller. GroupTab gets an EventDelegate to UpdateGroupPanel. I still need to confirm that those method names exist and are reachable by EventDelegate, and that the scene really contains "_groupPanel", "_buyNewSlotObject", "BuyButton", "_scaleScroll", "Balls" and "GroupTab". I also need to check that "Balls" has no BallLabelController already, so AddComponent doesn't create a duplicate. A test should build the scene and check three things: the buy-slot field is set, the scroll's ball controller is not null, and GroupTab's onClick contains a delegate targeting UpdateGroupPanel.